Several source files carry `using` directives for namespaces they never use. That produces compiler and IDE warnings, clutters the file headers and implies dependencies on communication, runtime and data-type namespaces that do not exist. The headers should list only the namespaces each file actually needs, and the build must stay clean with behaviour unchanged.

In this file the header imports `BrinoLin.Communication`, `BrinoLin.Frameworks.DeviceApplicationModules.Runtime`, four `BrinoLin.Extensions` namespaces (ValueRange, TransferModeChoiceParameter, TransferWithStoreAndForwardParameters, BaseModules.Online), and a `NonEDDDataTypes` alias for `BrinoLin.Extensions.DataTypes`. From what I can tell none of these are referenced. The many sibling files that import `BrinoLin.Infrastructure.Localization` have the same problem with a common block: EDDExpressionProviders, Extension.DataTypes.Communication, Services.InformationModel, DataTypeAttributes, the DeviceApplicationModule and Displays namespaces, and DataObjects.ExpressionProvider. They were probably copied from one template. I plan to delete only the unused directives and leave the remaining imports and aliases alone, even where they overlap, such as `EDDDataObjects` and `EDDDataObjects2`. Merging those would mean touching code that uses them.

The risk is a directive that really is needed. An extension method or a type resolved only through one of these namespaces would stop compiling, or overload resolution could quietly change. So I still need to check each removal against a full build and confirm that no extension-method calls depended on it. The check is that the solution compiles with no new errors and the existing tests still pass.